The enum that names database kinds, EnumTelviniaDBType, has no consistent names. Callers across the codebase refer to the same kinds by different spellings and casings, such as TM, tm, translationMemory, TERMINOLOGY, term, terminology, trans, EUAC, Projectfile, DB_TRANSLATION and DB_MASTER. That makes it hard to read and search and easy to get wrong. Every caller, including the translation-memory create and open paths in this file, should use one clear PascalCase name per database kind.

In this file, the translation-memory helpers pass EnumTelviniaDBType.TM to s.TEMaster.CreateDatabase and GetDatabaseList. That happens in the two create paths that build a PostgresDBTranslationMemory and call PrepareTranslationMemory, and in getUITMNameOpen and OpenTM, which fill frmOpenTM with the list of existing databases. Elsewhere the same kind is written as tm or translationMemory, terminology appears as TERMINOLOGY, term and terminology, and translation databases as trans, EUAC, Projectfile and DB_TRANSLATION. I'm settling the enum on Translation, Terminology, TranslationMemory and All, so each call site here only needs TM renamed to TranslationMemory. Nothing else in these methods changes. I'm not keeping the old members as obsolete aliases next to the new ones, because duplicate members would keep the confusion alive. A hard rename also lets the compiler point at every caller I miss.

The main risk is behaviour, not syntax. Several old names that now collapse into one may have carried different numeric values. Whatever maps the enum to database name prefixes (trans_, term_, tm_) probably switches on these values, and that still needs a check so that TranslationMemory still yields tm_ and All still lists everything the master listing used to. Projectfile becoming Translation and DB_MASTER becoming All also deserve a look. The TaskState rename from open and finished to NotFinished and Finished goes along with this. Anything that stores the enum by name, such as the taskstate column written with ToString(), needs its existing rows checked. A test should pin down that creating a TranslationMemory database and then listing by TranslationMemory returns it, and that the listing excludes terminology and translation databases.